Across the commands, the host application is reached as `this.Application` in some places and as plain `Application` in others. The command code should use plain `Application` throughout so it reads the same everywhere. The language-pack checks must keep behaving exactly as before.

In this conversion, the code queries `Application.SpotPartsTreeLanguagePack.IsEnableLanguagePack` three times, all through `this.`. The first call, for `SpotPartsTreeLanguage.Default`, discards its result. The English and Chinese results go into locals, and per the comment only those two decide whether the conversion is skipped. I am dropping the `this.` qualifier and keeping the same calls in the same order, including the discarded Default query, so nothing changes at runtime. The loop over `FindEntities(typeof(PartsSubSet))` keeps its `this.` because only the application accesses are being unified.

The risk is name binding. The unqualified `Application` should still resolve to the same member, probably inherited, because a member of the enclosing type is found before a type of that name. I still need to check that no local, parameter or nested member named `Application` shadows it. That matters most in files that also import System.Windows.Forms. The same edit applies to the `DpiHelper`, `ValueLists`, `PropertyInfos` and `get_ValueLists` accesses in the other command classes. A test should confirm that the English and Chinese pack states still control skipping exactly as they do now.